When a chart file in the charts folder is truncated or otherwise unreadable, loading it throws an I/O error out of chart loading, which can break startup of the data manager. A damaged chart should be tolerated: keep whatever it yielded before the damage and carry on loading everything else.

Today LoadChart opens the chart, checks the Signature, reads the table of names and lengths, then reads each embedded file with BinaryReader and hands it to LoadDataFileContents, loading each resulting package. Nothing catches exceptions, so a file cut short throws an IOException (EndOfStreamException is a subclass) partway through the header or table and unwinds out of chart loading. I'm wrapping the whole reading body in a try and catching IOException only. Packages already added to chart.EntityPackages and loaded stay in place, and the chart stays registered in loadedCharts because that happens before the try. I'm not catching Exception broadly, so real parsing bugs still surface. One thing still needs a look: ReadBytes returns fewer bytes at end of stream rather than throwing, so a short final entry is probably passed to the parser as is.

For the test, the existing fixture writes a copy of south.gxchart cut to its first 30 bytes when withChart is set. Loading should then still succeed, with the intact chart's data and the custom radio aids present.